Every scene test that needs dialog repeats the same GUIManager-and-prefab wiring, and the copies are drifting apart: one already omits the button prefab. I want one shared setup on the test base so all dialog scenes are wired alike, including the Elkhorn talk tests.

In ElkhornTests, when `talk` is set, the fixture adds a GUIManager, loads the DialogBox, DialogText and DialogTextButton prefabs from Resources, then adds a DialogDisplay object and puts a DialogManager on it. Nearly every other scene test does the same thing with small differences in form. Some use Add, some use Obj, some use Levels.Root. The MuseumTests copy never sets the button prefab. That drift is how a test quietly stops matching the scene.

I'm adding a static helper on GameTest. It builds the GUIManager and the Dialog object through Levels.Root and returns the DialogManager, so tests that need the display can call GetComponent. Elkhorn ignores the return value. I still need to confirm that Levels.Root behaves the same as the Add helper for these root objects, so the names and placement don't change. The Elkhorn talk test should still show the line text once the cursor and dialog are up.